Each scene build has to empty the on-screen controls itself, and the player rig also clears them partway through a build. A scene that forgets leaves stale controls behind, and the rig can wipe controls a scene registered before creating it. Clearing should happen reliably, once, before every scene build.

Today the shell registers the MainMenu, HomeInstance, Tutorial and Arena builders directly. Clearing Kit.Controls is left to the builders: MainMenuScene.Build and another scene's Build clear it at their start, and the PlayerRig constructor clears it too. That last one is the real hazard. Any control a scene adds before it constructs the rig is silently thrown away. It also means correctness depends on every new scene remembering the call. I'd rather the shell own this. When I fill SceneManager.Builders, I'll wrap each build so it clears Kit.Controls first and then calls the real builder. Then I'll take the clear calls out of the scene builders and out of PlayerRig, and note on the Controls doc comment that the shell empties it before each scene is built. Each C# foreach iteration gets fresh deconstructed variables, so every closure captures its own build.

A test should register a dummy control and then load each scene name through SceneManager. It should check that the dummy control is gone and that the scene's own controls are present. It should also check that a control added before a PlayerRig is created survives that construction. Other builders not in this table that relied on the rig clearing probably need a look.